The runtime comm jobs create packets with a scatter of command names. Among them are DownloadAdjustment, UploadAdjustment, Peek, Poke, WriteParameter, WriteInstances, VVO_SET_CMD, cmdGWseawrite and others. Every one of these is really just a device read or a device write. The set of commands should come down to one plain "upload" for reads and one "download" for writes. That way the authorization and PIN jobs, along with every other job, use a single consistent vocabulary and are easier to maintain.

In the authorization download job, three places ask commServer.NewCommPacket for NetCommWrapper.Command.DownloadAdjustment. The first is the initDownloadPin state. The second is the packet that replaces the finished one and writes the new PIN as parameter 161. The third is the follow-up packet that writes the mode as parameter 137 only after sr.PwPin has been recorded. All three write to the device. Other jobs do the same kind of work under different names: Peek and UploadAdjustment for reads, and Poke, WriteParameter, WriteInstances and similar for writes. These names seem to be per-job aliases rather than distinct operations. I'm settling on the existing lowercase download and upload members so every job maps onto one write command and one read command.

In this file I only swap the command name. The PIN-then-mode ordering, the parameters and the progress steps stay untouched. The old enum members, and any switch inside NetCommWrapper that branches on them, still need a look, so that nothing depends on the alias names and download really sends the same frames DownloadAdjustment did. A test should check that the PIN download still writes 161 before 137 and produces the same bytes on the wire.